FormAgenda looks up the agenda grid's cells by column name, and the spelling is inconsistent: "IDCita", "IDcita", "idCita" and "idcita" are all used for one column, and similar variants exist for others. All these lookups should use one spelling per column, so the code reads uniformly and the names are less fragile.

In this certificate routine, the guard checks `DGV.CurrentRow.Cells("IDCita")` twice. It first checks for Nothing and then for an integer value of 0. In both cases it resets the cursor and exits. Elsewhere in FormAgenda the same column is read as "idcita", and still elsewhere as "IDcita" or "idCita". EstadoFinal, MotivoC, Hora, Notas, TipoConsulta and NotaCorta have the same mixed casing. Lookup by name in a DataGridView cell collection probably tolerates case differences. Even so, having several spellings of one column makes search and review harder.

I'll normalise to the lowercase-leading forms already used most often: "idcita", "estadoFinal", "motivoC", "hora", "notas", "tipoConsulta", "notaCorta", "id_documento". I'll do this across the FormAgenda partials and leave the logic alone. Here that means only renaming the two "IDCita" references. "ColorLedBtn" and "paciente" stay as they are. I still need to check that the declared column names match these spellings. A test should confirm that a row whose idcita is Nothing or 0 still exits early, and that NOTA rows are still detected.